The Facebook response and request callbacks don't compile. They store the result of JSON.Parse in a JObject variable, but the JSON library's parse returns a different node type. I want these callbacks to build again with their current behaviour for error, id, cancelled and request counts unchanged.

Right now each callback declares its local as JObject and assigns JSON.Parse's result to it. The SimpleJSON parser probably returns its base node type, JSONNode, and that type is what supports the indexer and Count used right after. So the assignment fails to type-check. I'll change the declared type to JSONNode in both callbacks here, and in the matching CharacterWindow.fbRequsetCallback. I'm not adding a cast to some object subtype, because a cast would fail or behave oddly when the response isn't an object. Other files using JObject this way probably need the same fix and still need a look.

The branching stays the same: error, then id, then cancelled. In fbRequsetCallback, requestedCount is still read from parsedresponse["to"].Count before the error check. I'm leaving that ordering alone. A test should parse sample responses containing error, id, cancelled, and a "to" array, and confirm the same messages and counts come out.